The swipe-down gesture hint in the game lobby should stop after six seconds. Today that stop is triggered from a background thread instead of the UI thread. Touching view animations off the UI thread can fail silently or crash. The stop needs to run on the UI thread.

Right now I start the "ROTATESCROLLGESTUREANIMATION" animation on IconSwipeDownGesture with a repeat callback that always returns true, so it only ends when StopGestureAnimation runs. That call sits in a Task.Delay(6000).ContinueWith continuation, which runs on a thread-pool thread, as the existing comment already says. StopGestureAnimation probably aborts the animation or changes view properties. Doing that away from the UI thread is not allowed and may throw or do nothing on some platforms, leaving the hand icon shaking forever.

The smallest fix is to keep the delay and hand the stop to the UI thread with Device.BeginInvokeOnMainThread. Passing a TaskScheduler from the current synchronization context to ContinueWith would also work, but only if this code is already on the UI thread. BeginInvokeOnMainThread works no matter where we are. I'll update the comment to match. A test should check that the animation actually ends after the delay and that nothing throws.